Each UI test run through the harness leaves its working folder behind, so stale folders pile up. Also, an exception from the test body that arrives after a thread exception has already been recorded escapes the UI thread and can bring down the whole test process. Both should be fixed.

The harness runs `body` on an STA thread, with the current directory switched to `folder`. It records the first failure from either `Application.ThreadException` or the `Try` block. It then joins the thread, restores `previous` and rethrows. The catch uses an exception filter, `When failure Is Nothing`. So if a thread exception was already captured, a later exception from `body` does not match the filter. It goes unhandled on a background thread and would probably take down the test process. I am making the catch unconditional and moving the "first failure wins" check inside it, so every exception is swallowed on the thread and only the first one is reported.

For the leftover folders, I delete `folder` recursively after restoring the current directory. It has to come after the restore, because deleting the directory we are standing in would fail. It also has to come before `failure.Throw()`, so that failing tests clean up too. A risk remains: anything still holding files in the folder makes `Directory.Delete` throw, and that error would hide the real failure. That is why the download tests must now wait for the killed stub process with `WaitForExit` before returning. Other tests that start processes still need a look for the same problem. A test should check that the folder is gone after both a passing and a failing body.